The translation loader names the language code it derives from each embedded resource `str2`. That tells a reader nothing about what the string holds and makes the loading loop harder to follow. The variable should have a descriptive name, and loading behaviour should stay exactly as it is.

Inside the loop over manifest resource names, the code strips `prefix` and ".xml" from each name. What remains is the language code, which is then passed to `TranslationLanguageLookUpService.GetLanguage` to get the `TranslationLanguage` key. That value sits in a local called `str2`. The name is unclear and hides its role, so anyone reading the loop has to trace it back to find out what it means. I'll rename it `languageCode`, which matches how it is used. I'll keep the existing expression and leave the rest of the loop alone, because a pure rename carries no behavioural risk.

The variable is local to this block, and it seems to have only the two uses here, assignment and the lookup call. Nothing outside the method should be affected, though I'll check the method for any other references before building. No new test is strictly needed. The existing loading tests, if any, should still resolve the same languages from the same resource names.